The comment on the $filter evaluation tests says the compiled grammar tables (FilterGrammar/SearchGrammar) are missing from the tree. Now that the build produces those tables and query endpoint tests parse $filter and $search through the grammar, the comment is out of date and should stop misleading readers.

FilterEvaluationTests builds expression trees by hand with ElementFactory, mirroring how FilterParser builds them from the grammar's reductions, and evaluates them with FilterEvaluatorExtension.Eval the way FilterAction does. Its summary justifies this by saying the compiled grammar in Grammars.resx is not in the tree. That stops being true once the grammar table builder, run as an MSBuild inline task, writes the tables that stubs/GOLD loads. QueryEndpointTests also gains a case that sends real $filter and $search strings through the parser, plus one that expects oDataParsingInvalidExpressionException for a syntax error.

I still want the hand-built trees here. They pin down the evaluation rules on their own, separate from parsing, so a grammar fault and an evaluation fault show up in different tests. I'll keep the tests as they are and only reword the summary. It should say these tests cover the evaluation rules and point to QueryEndpointTests for parsing through the grammar. No code or assertions change.